In the member upgrade screen, two identifiers do not say what they mean, and that makes the code hard to follow. The label that shows each member's level (its control Name is "hylevel") is held in a local called cain1. The third parameter of the payment dialog's TransfEventSks callback is called zuhe, but what it carries is whether the member may pay without a password. Rename both so each says what it holds, and leave the layout, the click handling and the payment flow working exactly as they do now.

The member list builds each row by hand. It creates a checkbox c1 and then a Label held in a local named cain1. That label has Name "hylevel", a font of PublicUtil.DefaultFontName at 14 pixels, a width of item_width * 0.3 and height item_height2, and middle-left text alignment. It is added to content and gets ItemMember_Click like the other cells. The name cain1 says nothing about the level, and it sits next to line3, line4 and line5. Anyone reading has to find the Name property to learn what the control is. I'll call it lblHyLevel so the local matches its "hylevel" Name.

The second problem is in the upgrade path. The code subscribes to frm.TransfEventSks with an anonymous delegate that takes sks, pay_pwd_czk, a bool and icount. The bool is named zuhe. What the dialog passes in that slot is whether the member is allowed to pay without a password, so I'll rename the parameter hy_isallow_freepay. This delegate body reads only pay_pwd_czk and sks and calls Execute(je.Digit(_je_digit), head, sks), so the rename changes no behaviour. It's probably worth checking that other places that raise or handle TransfEventSks use the same meaning for that position.

Neither rename needs a wider refactor. cain1 is only a local inside the row-building block. Every use is there: the property setup, content.Controls.Add, and the Click subscription. All of them move to the new name. Code that finds the label does it by control Name, "hylevel", and that Name stays as it is. An anonymous delegate's parameter name is not part of the event's signature, so no callers need to change.

I'll keep the edit to these two names and leave the other vague locals such as c1 and line3 alone, so the change stays easy to review. For testing, the member list should render the same level text in the same place, and clicking a level cell should still toggle the row through ItemMember_Click. An upgrade should still submit through Execute with the rounded amount and the payment lines, with _pay_pwd_czk set from the dialog.